The ReduceToFit test builds the full PDF print form just to call the two scale-type methods, which makes it depend on form construction. The programs also pick up the test profile only through a module initializer. The test should check only the settings-to-scale-type mapping, and the profile should be set explicitly.

Today ReduceToFitSettingMapsToTheScaleTypes creates frmPrintPDF with Activator.CreateInstance, which runs the form's constructor. Then it invokes FetchPageScaleType and FetchAtalasoftPageScaleType through reflection. Those methods read only the ReduceToFit setting, so building the form adds nothing to the test and brings in whatever the constructor needs. I'll use FormatterServices.GetUninitializedObject instead, which gives an instance without running any constructor. This is fine as long as the two methods touch no instance fields. I should confirm that in the form, because a field set in the constructor would come back as Nothing.

The profile switch currently sits in the Helpers module's Sub New. It runs only when the module is first touched, and it's unclear whether any given test triggers that before the programs read their settings. I'll turn it into a public UseTestProfile and call it explicitly, both from ResetPrintSettings and from the TutisTestBase constructor. The test's job is to pin each ReduceToFit value to its Gnostice and Atalasoft scale type.